The test harness's board drag jumps the pointer straight from the start square to the target in one move, so the game never sees the squares in between. Drags that the game follows square by square, such as moving Ysolde onto the Training Yard tutorial's marked square, probably don't register the way a real player's drag does. Board drags should cross each square on the way.

Right now BoardDrag presses "Mouse Primary", steps a frame, presses again to keep it held, and then, if the target is on the board, moves the mouse directly to the target's screen position. With no frames between start and end, anything that tracks the pointer entering each square is skipped. That is probably why the new Training Yard test, which drags Ysolde to Square Normal (2, 3) and expects the tutorial to finish, needs a more realistic drag. UI targets keep their current branch.

For board targets I'll count squares as the rounded larger of the x and z distances, treating one world unit as one square, so diagonals work too. For each intermediate step I lerp between the two positions, move the mouse there, step a frame and re-press the button so it stays held. Then I move to the end. Adjacent or equal squares give no intermediate steps, so short drags behave as before. The tutorial test should pin this down by reaching the "Training Done" pop-up after the drag, with no errors.